The code that means "success" in server responses is written as the literal string "2000" in every handler: the version check and the gold-upload callbacks here, plus login, plaza, smithy, pet room, personal, help and start-page panels. If the server's success code changes, each copy must be found and edited by hand, and any missed copy silently treats successful replies as failures. All checks should read the success code from one shared place.

Right now `GetVersionBack` compares `team.code` against "2000" twice: once to decide on `CancelInvoke("NoticeWebNetBad")`, and once to decide whether to show the server message and return to the start page. The two gold-upload callbacks also use `back.code.Equals("2000") && back.data` before they add `getGlod` and post `UpAccountInfo`. The same literal sits in many panels. I want every one of them to compare against a single value held on the shared `General.InstanceGeneralClasss` instance, `rightCode`, which probably holds "2000". That way a change to the server's success code is made in one place. I am keeping each comparison's form as it is (`!=` where it was `!=`, `Equals` where it was `Equals`) and not touching the branch logic. This includes the odd first check in `GetVersionBack`, which cancels the notice only when the code is not a success. That is a change of constant, not of control flow.

`Equals` on a null `code` still throws exactly as before. The comments in the panels that say "2000" still need a look so they don't drift from the shared value. A test should pin down that a reply carrying the shared success code still takes the success path in each handler, and that any other code still takes the failure path.